Several names in the FendeNo code are misspelled or misleading, which makes it harder to read and maintain. The assembly-directory local is spelled "assemblt". The boolean from the single-instance lookup is called as if it were a wait flag, though it means the lookup succeeded. A ShutdownMode local is named "disabled" when it means explicit shutdown. I want readable, accurate names with no change in behaviour.

In GetAssemblyDirectory the local holding the directory is spelled assembltPath. I'll fix it to assemblyPath. In the startup path, Item1 of the GetRunningInstance tuple is stored as waitAtLeastOneSecond. The comment right above it says false means the process lookup threw and startup is abandoned, so the name misleads anyone reading the early return. lookupSucceeded matches the comment and makes "if (!lookupSucceeded) return;" read correctly. The local named disabled holds ShutdownMode.OnExplicitShutdown, which is not a disabled state at all. A better name would work, but the value is used once, so I'll inline it into the App initializer and keep the existing comment explaining OnExplicitShutdown.

Everything here is local to one method or local variable, so nothing outside needs updating. The companion cleanup in other files is different. OCRMinmize becomes OCRMinimize, which means every caller has to be updated. The OCR settings field gets renamed too, but its string key "OCRSelectedLanuage" must stay exactly as it is so previously saved language choices still load. The reported event text "Minmize" also stays, so telemetry data doesn't split across two event names. No test should see any difference in behaviour; a build plus a smoke run of startup and a second-instance launch is enough.